The online-search credential dialog still treats "no information provider" as InformationProviderType.Undefined. The project's enums now name this empty state None. The dialog should follow that naming and keep behaving as before when only a transformer supplies the credentials.

Today _informationProvider starts as InformationProviderType.Undefined, and three switches branch on it. In the text setup, that case breaks if _transformer is null. In the credential step, it builds an OnlineRequestCredential from _transformer.Name. In the save step, it simply breaks, so only the transformer receives the values. The surrounding code is moving from Undefined to None: ImportReferenceType, PersonNameSequence, ConcentrationArea and ReferenceSelection call sites all switch over. So InformationProviderType probably exposes None for "no provider" now, and I still need to confirm whether Undefined survives there.

TransformerType keeps an Undefined = None alias. I could ask for the same on InformationProviderType, but I'd rather point the field default and all three case labels at None directly. That keeps this dialog consistent with the rest. It also avoids a trap: if the alias exists, listing both names in one switch gives a duplicate case label. The meaning of each branch stays as it is.

A test should construct the dialog with only a transformer and check two things. The credential should carry the transformer's name, and saving should reach only the transformer. Constructing it with a real provider should still take the default branch.